The cheque-status enum, ENUMCheck, carries many alias names for the same seven states, such as Ebtal and Batel for batelshode, or Vagozar and InCollection for vagozarshode. The cheque operations code mixes these names freely. That makes transitions, display text and stored statuses hard to read, and an alias can show up in place of the real state name. The aliases are being dropped from the shared enums. The cheque code must still build, and every cheque operation should refer to each state by its single canonical name while keeping exactly the same validation, descriptions and accounting behaviour.

This cheque-operation business class uses the old alias names everywhere. Cancelling force-updates the view with ENUMCheck.Ebtal. The switch that builds the Persian operation description for the accounting document keys on BargashtZade, Kharj, Vagozar, Ebtal and Vasol. The transition check allows BargashtZade only from Kharj, OdatKharjShode or Vagozar, Vagozar only from BargashtZade, OdatKharjShode or Vasol, and Vasol only from Vagozar. The hand-over path writes NewState = Vagozar, force-updates Status = Vagozar, and tests oldState == Vasol to decide where the cheque's new place comes from. The rebuilt SanadBusiness is also given ChangeStatus = EntityChangeSt.Add.

Once the alias members are taken out of ENUMCheck, every one of these references stops compiling. Each alias was declared as equal to a canonical member: BargashtZade to bargashti, Kharj to kharjshode, Vagozar to vagozarshode, Ebtal to batelshode, Vasol to vosolshode. Swapping each one for its target therefore keeps the underlying values the same. I prefer this over keeping the aliases or casting integers. The whole point is one name per state, and casts would hide the meaning in exactly the places where the state matters most. EntityChangeSt.Add appears to be in the same situation. Related code moves Added to New and Default to None, so I am using New here. I still need to confirm that New carries the same value Add did, so that the rebuilt sanad is still treated as freshly added.

There are a few edge cases. In the transition switch, kharjshode and naghdshode share a case body, and OdatKharjShode, batelshode and Papas share another. After renaming, no two case labels can resolve to the same constant, and because all the targets are distinct members, that holds. States that already used canonical names, such as naghdshode, OdatKharjShode and Papas, need no change. The GetDisplay calls in the error messages probably read better afterwards, because the value can no longer surface under an alias.

The enum file also adds new members, and one of them is named Given. Given used to be an alias of kharjshode and now becomes a value of its own. Any caller elsewhere that still writes ENUMCheck.Given expecting "spent" would compile but behave differently, so I need to search for it.

Other places have to move together with this class. The reception cheque's IHasStatus check uses A_Vosol, the reception entezami filter uses ReceiptedVosol, and the release path uses Pending, which maps to Mojod. The Vagozar lookup that finds the last hand-over must also use vagozarshode. The same clean-up removes aliases from EnDaftarRoznameReportType (Day, Month), from the result enum (Succeeded, LoginSuccessful and others), from the cheque-kind enum (Cheque, Aghsat), and from the system list (Backup, Hesabyar). Every caller of those names still needs a look.

A test should pin down the transition matrix under the new names. Moving to bargashti must pass from kharjshode, OdatKharjShode or vagozarshode and fail from anything else. Moving to vosolshode must pass only from vagozarshode. Moving to kharjshode or naghdshode must pass from OdatKharjShode or bargashti. The test should also check each description string produced for each target state. Cancelling must leave the view at batelshode. Handing over a cheque whose old state is vosolshode must take the new place from the credit-side tafsil, and otherwise from the receiving party. The rebuilt sanad must be saved as a new document.